Two P/Invoke wrappers in the VELVEVO C# binding, SetCommucation and RC632RegRead, fail when called. The DLL does not export those entry point names because its exports carry a VELVEVO_ prefix, so selecting the communication type or reading an RC632 register throws an entry-point-not-found error. Both calls should bind to the DLL and work.

Right now SetCommucation and RC632RegRead are declared with EntryPoint values of "SetCommucation" and "RC632RegRead". ExactSpelling is true, so the runtime looks up only those exact names in VELVEVO.dll and never tries a variant. The DLL's exports for these two functions use a VELVEVO_ prefix, so the lookup fails at the first call. The fix is to set EntryPoint to the prefixed export names and leave the C# method names alone. That way existing callers of the private SetCommucation and RC632RegRead keep working. I am keeping the misspelling "Commucation" because it probably matches the export exactly, and correcting it would break the binding again. The other DllImport declarations in this file still need checking against the DLL's export table, since they probably have the same prefix mismatch.

A separate problem in the enum file needs fixing at the same time. LRPURSE and LRMADERR both equal 14, so result codes are ambiguous. LRPURSE should be 13, which fits the descending sequence. A test should call both wrappers against the real DLL and confirm they bind. It should also check that no two result values in that enum collide.